The score bar widget no longer builds: its two calls that tween the green and red bar segments pass the target scale under a named argument that the scale tween helper does not accept. The score bar should compile again and animate exactly as before.

The score update computes fGreen from P1NormalisedValue(p1Score, p2Score) and sets fRed to 1 - fGreen. It then tweens percentageGreen and percentageRed to those x-scales with ScaleTo, passing the vector as scaleTo:. The helper probably calls that parameter scale now, so the named argument no longer binds and the compiler rejects both calls. Other files in this pass make the same kind of fix, moving from get_X() calls to plain property access. I will rename the argument to scale: in both calls. I could drop the names and pass the arguments by position, but the names keep the time and easeType arguments readable. I could also add a ScaleTo overload that keeps scaleTo, but that adds a second API for one caller.

Nothing else about the tween changes. Both calls still use tweenTime and tweenType, and the left-end colour rule after the tween stays as it is. I still need to search for any other callers that pass scaleTo:. The first check is that the project compiles. Beyond that, a test should confirm that the two bars end at fGreen and fRed on x and keep 1 on y and z. It should also cover fGreen equal to 1, where both ends turn green only after the tween finishes.